Under Mono, printed mass-mail letters come out without their one-line items, such as the dealer name and address lines and other single lines. On Windows the same letters print fine. The letters should print all their text on both platforms, so customers get complete, properly addressed mail.

Each one-line item in the print handler is drawn with DrawString into a RectangleF that is only Font.Height tall. On a printer, the line actually needs a little more height than that. Windows GDI+ still draws the text, just clipped to the box. Mono's GDI+ decides the line doesn't fit and drops it entirely. The fix is to set StringFormatFlags.NoClip on both drawFormat and drawFormatleft. That flag is how GDI+ is told to draw past the layout rectangle. The alternative is to pad every area's height or to measure each line first. That would touch every rectangle, and it would change the spacing that y advances by. The flag leaves the layout alone.

The body also uses drawFormat, and its area runs down to bottomMargin. With NoClip, overflowing body text may now draw past that edge rather than being clipped. So the comment that calls it clipped has to be loosened to say only that overflow is not carried to a second page. A test should print under Mono and check that the dealer name and address lines are present.